Job 13 (merging a downloaded email and its attachments into one PDF, then mailing it to the group address) has no end-to-end test. That test must show that every part is merged in order and converted: Word, Excel, CSV, JPEG and PDF attachments. It must also show the header and bookmarks, the PDF named after the header text, the progress bar finishing, and a single mail with the PDF attached. Separately, the test setup that copies the resource files can fail when the source resources folder is the installation resources folder itself. Setup should cope with that case.

The fixture setup finds the test output's bin\Resources folder, creates InstallationManager.ResourcesPath and copies every file from the first into the second with overwrite. When the two paths are the same, which can happen depending on where the runner puts things, the loop copies each file onto itself. That probably throws, and then every test in the class fails before it starts. I want the copy skipped in that case. A filter on the enumeration that compares resources with InstallationManager.ResourcesPath does that without restructuring the loop. The condition does not depend on the file, so the result is all files or none. The string comparison is exact, so paths that differ only in case or a trailing separator would still count as different. That is acceptable for a test setup.

The main gap is job 13. The earlier tests cover detection of references such as DetectedNuipc and DetectedRef, but nothing drives the full save-and-merge path. I'll build a realistic message in the test rather than use a stored .eml fixture. The attachments are a .docx made with OpenXml containing "Requerimento de junção", an .xlsx from ClosedXML with "Montante", a semicolon CSV with "Custas;102", a small JPEG bitmap and a PDF from MakePdf. Generating them makes the expected text explicit and keeps the accented characters under my control. I'll write the message with the existing Mail helper into _export as download.eml.

Inside OnUi, I'll run EmailContentProcessor.ProcessEmailContent on the loaded message first, as the program does. Then I'll set txtnstrHeaderText to "REG 2024-7" and txtstrGroupEmail to the group address, and await FileProcessor.SaveAndMergeEmailsAsync. The result should be _output\REG 2024-7.pdf. Opening it with PdfSharp in import mode, I'll assert the outline titles in exact order. The email part is "001-email" and the attachments are "02-requerimento" through "06-oficio", so the differing padding is pinned as the program produces it. I'll also assert six pages, one per part, which also shows that the header is not a separate page.

For content, PdfText on the merged file must contain "Registo de Entrada" and "Referência: REG 2024-7" from the header, the email body text, and a marker from each converted attachment. The JPEG has no text, so its bookmark and page count cover it. The VerticalProgressBar, found through AllControls, should end at value 6 of maximum 6 and be hidden. A bar left visible or stuck short of maximum would be a real bug for the user.

Mailing is checked through the outbox folder under the application base directory, which EmailPDF probably writes to as a pickup directory. Other tests may have left files there, so I count the files before the call and expect exactly one more after it. I take the newest file by last write time and check three things: the single recipient is the group address, the subject starts with "REG 2024-7 - ", and the only MimePart attachment is named "REG 2024-7.pdf". I still need to confirm that the helpers PdfText and AllControls exist with these shapes, and that the test project references ClosedXML, OpenXml and System.Drawing.

Edge cases worth keeping in mind include CSV using LF line endings and a semicolon separator, and conversion handling the Portuguese accents. The outbox may not exist before the first send, which the before count handles. Last-write-time ordering could tie in a fast run, but the count assertion still catches a missing or duplicate mail.